The gallery drop-down popup keeps its owning gallery in a private field with a cryptic two-letter name, `_rg`. The name is used throughout the popup's sizing and positioning logic, and readers have to keep decoding what "rg" stands for. Several neighbouring ribbon classes have the same habit, with names like `_sp`, `_cdp`, `_ri` and `_te`. I want this field to have a descriptive name that says it is the gallery, so the layout code reads clearly. Behaviour, public surface and layout results must stay exactly the same. This is a readability cleanup only.

Today `GalleryPopup` stores the `XRibbonGallery` passed to its constructor in a private field named `_rg`. That field is read everywhere the popup decides its shape. It is used for `SizeItemsToFit`, `GroupFilterActive`, `IsRightToLeft`, `MaxDropDownHeight`, `ContentHeight`, `ContentWidth`, `ItemSize`, `ScrollLayout`, the style constants for expanded gallery padding and heights, `IsMediumSize`, `HasItemsPanel`, `IsInPopup`, `DropDownAlignment`, `DropDownHost` in `NotifyVisible`, and `UpdatePopupBounds` in `SetBoundsCore`. The code works. The problem is only that "rg" is opaque, and the positioning method is long enough that a reader keeps scrolling back to the constructor to recall what it refers to.

I'm renaming it to `_gallery`. That matches the constructor parameter's type and sits naturally beside the existing `_galleryPanel` and `_itemsPanel` fields. I considered `_owner`, since the constructor parameter is called `owner` and is also passed to the base `DropDownForm`. But the base class probably has its own notion of owner, and reusing that word for a more specific typed reference could confuse people. `_gallery` states the concrete role. I'm also not casting `PaneElement` differently or introducing a property. A plain field rename keeps the change mechanical and reviewable.

The same cleanup is happening in sibling classes. In `ControlHostContainer`, `_sp` becomes `_hostPanel`. In `ResizeGripPanel2`, `_cdp` becomes `_pane`; its local `DropDownForm cdp` variables keep their name, so the field no longer shares the abbreviation. In the contextual tab group class, `_ri` becomes `_ribbonItem` and `_te` becomes `_textElement`. For this file, the only thing to check is that every use of `_rg` is replaced, so nothing still refers to the old name. The field is private, so nothing outside the class can depend on it. I'll still search the project for `_rg` to make sure no reflection or string-based lookup mentions it; there probably is none.

There are a few edge cases to guard against. The rename must not collide with an existing member or local called `_gallery`. I'll check the other parts of the class, including the items-panel focus handlers, before settling on the name. None of the expressions' logic changes. That covers the `maxHeight < itemHeight` clamp, the `Math.Min(maxAvailHeight, availHeight)` computation, and the medium-size versus normal height branch with its `- 4` adjustment. Preserving them exactly is the whole point.

Because the change is purely an identifier rename, it needs no new behaviour test. The useful check is that the project compiles and existing gallery drop-down tests, if any, still pass. Those would cover popup height and width under scroll layout, group filtering, right-to-left alignment, and popup-hosted galleries. If I wanted extra assurance, I would compare popup bounds for a gallery before and after the rename in a quick manual run. Identical results would confirm nothing shifted.

Finally, I'll keep the diff limited to the identifier, so reviewers can verify it at a glance. I won't touch formatting, such as the missing space in `if(`, or reorder anything. Mixing style fixes into a rename makes it harder to confirm that behaviour is unchanged.